These generated data classes in the ElroLia namespace refer to System.DateTime in a way that can bind to the wrong "System" depending on what else is in scope. They also carry several Alvovio.Workflow imports they don't use. The DateTime properties should always resolve to the framework type, and the classes should compile cleanly without the extra imports.

The LastModified property is typed and cast as System.DateTime, unboxing whatever this.GetValue("DateTime", "Last Modified") returns. The name "System" is looked up from inside the ElroLia namespace first, before the global namespace. If anything in scope is also called System, the property type and cast bind to the wrong thing or become ambiguous. That is probably why these classes are fragile.

A bare DateTime resting on using System has the same exposure. A using alias would add a line to every file. Rooting the name at global::System is explicit and cannot be shadowed. The imports for Exceptions, BaseClasses and Client appear unused, so I'm dropping them. I still need to confirm nothing in each file needs them. Every sibling data class with DateTime properties needs the same qualification.

Behaviour stays the same: an empty field still makes the unboxing cast throw, as the comment says. A test should check that the project builds, that LastModified returns a stored date, and that an empty field still throws.